The `newtest` piece treats a touch's raw screen position as if it were a world position. Dragging a finger therefore sends the piece far off the visible area and aims it wrongly. The piece should turn toward, and ease onto, the world point under the finger as seen through the main camera.

Right now `newtest` reads `touch.position` on a Moved touch and stores it directly as `pos`. It then uses that value for `rotationMovement` and `movePosition`. Those are pixel coordinates, not world units. The fix is to run the touch through `Camera.main.ScreenToWorldPoint` before using it. That conversion returns a `Vector3`, which gets narrowed back to a `Vector2`, so any depth component is dropped. That is fine for a 2D piece. This now depends on a camera tagged MainCamera existing in the scene. Without one, `Camera.main` is null, and the scene setup probably needs a check.

The component test has to follow this. It currently feeds a raw screen vector of (0, 10) and expects the piece to end at y = 10. Instead it should create a "Main Camera" object tagged MainCamera. It should build the touch position from `camera.WorldToScreenPoint` of world point (0, 3, 0). It should then assert that the piece ends at x 0 and y 3. The 90-degree rotation check still applies because the direction is still straight up. The Ended touch at (5, 5) must still leave the target unchanged.